When the alarm/event log is exported to an Excel sheet, the Event column is filled by comparing the row's ALARMEVENTCODE against the bare numbers 0, 1 and 2. The meaning of those numbers exists only in a comment, and the same logic is repeated in two export paths. I want both exports to match on the named alarm event codes instead, so the intent is readable and stays in step with the code definitions. The output labels "Allarme", "Fine allarme" and "Evento" must not change.

Two export routines switch on `logRow.ALARMEVENTCODE.Value`. Case 0 writes "Allarme" into the event cell, case 1 writes "Fine allarme", and case 2 writes "Evento". Any other value leaves the cell empty. The first routine has a comment explaining which numbers count. The second has none, so anyone reading it has to guess what 0, 1 and 2 mean. The problem is magic numbers that repeat a mapping which probably already lives in `enumAlarmEventCode`.

I will cast the value to `enumAlarmEventCode` and switch on `Alarm`, `AlarmClosed` and `Event`. The other option is a separate constant or a lookup helper. Casting reuses the existing enum and keeps the switch where it is, so the change in each routine stays small. This only preserves behaviour if those members are 0, 1 and 2. I still need to check the enum declaration before relying on that.

Edge cases:
- Values outside those three still fall through with no default, so the cell stays empty. A cast from an undefined int in C# does not throw.
- `.Value` still throws on a null code, the same as now.
- The first routine's comment should name the enum members instead of the numbers.

No other files need changes. A test should export rows with codes 0, 1, 2 and some other value, such as 5. It should check that the event cells read "Allarme", "Fine allarme", "Evento" and empty, in both export paths.